In PlayerController, the list that records job types cancelled for lack of supplies is called `undoableJobTypes`, and the comment at the dequeue check speaks of types "that we can undo". Nothing about these jobs is undoable. They are jobs that could not be supplied. The misleading name makes the supply-gating logic harder to follow and easy to misuse. It should be renamed to say what it tracks, with no change in behaviour.

Today, when a job starts and `HaveSupplies()` fails, the controller posts a red "not enough supplies" message, adds the job's type to `undoableJobTypes`, and cancels the job. Later, when a job is dequeued, its type is checked against that list. If it is there, `HaveSuppliesTotal()` (ship plus carried stock) decides whether to put the job back in the queue or to clear the type from the list so that later jobs of that type skip the check. The field's doc comment already describes it as "cancelled for lack of supplies". Only the identifier and one inline comment use "undoable", which suggests reverting work, and nothing here reverts anything.

I am renaming the field to `unsuppliedJobTypes` at its declaration, its `Contains` and `Remove` uses in the dequeue path, and its `Add` in the supply-failure path. I am also rewording the comment to "types that we could not supply". The list stays a `List<Type>` and every condition stays as it is, so behaviour does not change. The field is private, so other classes probably do not reference it, but a project-wide search will confirm that. No new test is needed beyond making sure the project compiles. An existing test of cancel-then-retry gating, if there is one, should still pass.